Comparing person names where a first or last name is missing gives inconsistent results. A null name compares equal to any value when it is on the left, but sorts after nothing when on the right. Sorting should treat nulls consistently regardless of argument order.

In CompareFull each pair is compared with firstNameOne?.CompareTo(firstNameTwo) ?? 0, and likewise for the last names. When the left value is null, the null-conditional short-circuits and the result is 0 no matter what the right value is. When only the right value is null, CompareTo returns a positive number. So comparing null to "Anna" says equal, while comparing "Anna" to null says greater. That breaks antisymmetry, which can make sorts unstable or inconsistent. It also lets a null first name fall through to the last-name comparison even when the other first name exists.

I'm switching both comparisons to the static string.Compare. It treats two nulls as equal and null as less than any string, regardless of argument order. Like the instance CompareTo, it uses the current culture rather than cultureInfo, so culture behaviour probably doesn't change. I'll update the comment to match. Tests should check null against a non-null value in both orders and expect opposite signs. They should also check that two null first names defer to the last-name comparison.